Two methods that read the .sys configuration files keep the parsed result in a local variable named `xml`, even though by then it is a table of rows, not XML. One method holds project entries and the other holds key/value settings from Lorvavex.sys. The misleading name makes it harder to follow what is being queried and why. Each local should have a name that says what it holds. Behaviour must stay exactly the same: same lookups, same connection strings, same project id and name.

In `ConfigureConnectionsByProjectSys`, the result of `XmlToTable(GetXmlDataFromSys(_projectSysFileName), "project")` goes into `xml`. That table is then filtered with `Select` on `ProjectId` to find the row for the encrypted id. In the Lorvavex method, `XmlToTable(..., "add")` also lands in `xml`. That variable is passed to `GetValueByTable` eight times, for the main connection values and the password-database values, and once to `GetProjectDataByTable`. In both places the object is a parsed table, so the name `xml` describes where the data came from rather than what it is. A reader has to go back to the `XmlToTable` call to see that `Select` works on rows.

I'll rename the local to `projects` in the first method, because each row there is a project entry. In the second method I'll call it `settings`, because the rows are "add" key/value elements that supply server, user, password, database and project data. Another option is a single generic name such as `table` for both. That would drop the XML confusion but still not tell the reader what the rows contain, so I prefer names that match each file's content. I'm not changing the helpers or their signatures. The rename is local to each method and does not touch the call arguments, the filter string, the null check on `dataRow`, or the order in which globals are assigned.

Since nothing outside these two method bodies refers to these locals, no other code needs updating. Every use in each method has to be renamed, or it won't compile. No new test is needed for a rename. Existing tests around project lookup and connection-string setup should still pass unchanged. If they exist, they would pin down that `Global.EbookConnectionString`, `Global.PasswordConnectionString`, `Global.ProjectId` and `Global.ProjectName` come out the same.